Issue 37: one user can create a scenario whose name differs only in letter case from another user's private scenario in the same company and module. If "joao" has a private "mensal", then "maria" can still create "Mensal". Such names should count as the same scenario. Creating one should be refused, and the other user's private saved state must never appear to her.

Today the API create endpoint in PivotGridDataBI_jsController looks for an existing scenario with an exact match, cenario='name', so "Mensal" and "mensal" do not collide and the insert goes ahead. The older Default "criar" action runs no existence check at all before its insert into cenarios. I bring both under one rule. The API path goes through a shared name predicate, which should probably compare case-insensitively and ignore surrounding spaces. Default/criar gets its own query on lower(trim(coalesce(cenario,''))) and returns success=false with "Cenário já existe!". I could add a unique index instead, but both paths build their SQL by hand, and the API path already branches on the existing row's criador, so a query check fits better.

The test sets up joao's module session, creates "mensal" and saves some state in it. Then maria in the same module tries "Mensal". The API must answer Conflict, Default/criar must return success false, and LoadStateBI_js for "Mensal" must return an empty state. That last check pins down that her lookup shows nothing of joao's data. The load path probably needs a look too, so that it matches names the same way as creation.